When a deployed (multidimensional) cube is loaded into the wizard, its measure groups are now read into the cube as well. Saving the cube's warehouse fact scripts should write folders only for the custom facts the user added. The deployed measure groups have no wizard scripts, so scripting them would produce bogus or failing output next to the real custom facts.

Today SaveWizardCubeScripts has one branch for a TabularCubeObject and one for a CubeObject, and in the multidimensional branch it takes every entry in MeasureGroupObjects. It then skips only those whose FactObject is null. Until now a deployed CubeObject probably had no measure group objects, so this did no harm. Now the constructor for a deployed cube wraps each deployed MeasureGroup in a MeasureGroupObject. A standard cube that gets a custom fact becomes a CombinedCube, and its list then holds deployed measure groups next to the custom one. Relying on the null-fact check alone is fragile. I would rather say what I mean and keep only measure groups whose CustomizationType is CustomFact. I still need to check that facts on a fully custom cube are marked CustomFact too. Otherwise that cube would lose its scripts, and a test for rebuilt cube scripts depends on that path.

The tabular branch keeps its current behaviour. A test should put a custom fact on a deployed cube that already has a deployed measure group, then save the scripts. It should assert that only the custom fact's folder is written and that the cube reads back with the deployed groups alongside the custom fact. I'll also update the doc comment.